The foot-ground component treats a one-frame drop in the slide flag as the end of a slide. When sliding flickers while the foot is still easing toward its target height, each return counts as a fresh slide contact. A slide should count as one episode until the foot settles.

Right now `wasSliding` is overwritten with `sliding` at the end of every update. The foot's height moves toward `newY` with `Mathf.MoveTowards`, using `slideCorrectionSpeed` or `standCorrectionSpeed`. If `sliding` dips false for a frame mid-correction and then comes back, `sliding&&!wasSliding` is true again. The "SLIDE CONTACT" diagnostic fires again, and anything else keyed on `wasSliding` probably sees a new slide edge too. My fix latches the state. `wasSliding` stays true while the previous frame was sliding and `p.y` has not yet reached `newY`. The exact float comparison is acceptable because `MoveTowards` lands exactly on the target once the remaining distance fits in one step.

One edge case is a target that keeps drifting. Then the latch may hold for longer, which is tolerable. `OnDisable` still clears `wasSliding`. The V0953 foot-contact component gets the same treatment so the two stay consistent. A test should interrupt sliding for one frame mid-correction and expect a single log. After the foot settles, a new slide should log again.